Several public names in the networking layer are misspelled: the connection manager's request methods (SendHttpReqeust and SendHttpReqeustForTxt), the game-response listener callback UpdateResulAfterGameResponseUpload, the quick-start post method PostQuikStrat, the password-reset callback UpdateUIAfterPasswordRest, and constants such as Randome_Thougts and Deviec_Phone. These typos spread to every caller and every listener implementation, which makes the code harder to search and easy to get wrong when writing new code. I want these names spelled correctly everywhere, with no change to what any request or callback does.

Each download or upload method here creates a ConnectionManager and calls SendHttpReqeust with a URL, an optional model and an HttpMethod. It then attaches a ContinueWith that reads task.Result and branches on result.status and on the response body. The game-response upload and the leaderboard-score method both report through listener.UpdateResulAfterGameResponseUpload, passing a null gameResult on any failure path. PostQuikStrat posts a FunctionPostRequestModel carrying only fkc_id. None of this logic is wrong. The only problem is spelling: the misspelled names sit on ConnectionManager, on a delegate interface, on a public static method and on AppConstants, so every caller repeats them.

I could add correctly spelled methods and keep the old ones as obsolete forwarders, so that callers move over gradually. I won't. Forwarders keep the typos in the API indefinitely. The listener interface can't be aliased that way in any case, because every implementer has to provide the method under its new name. A straight rename breaks compilation at every stale reference, and that is what I want: the compiler becomes the checklist for finding them all. There are no external consumers I need to protect, so a clean break costs nothing.

The rename reaches well beyond this file. ConnectionManager's own method definitions need renaming, including the text variant used by the phrase downloader. The sync, video, login, register, reset-password and profile-update call sites all call SendHttpReqeust and have to follow. The game-response delegate interface gets UpdateResultAfterGameResponseUpload, and any UI class implementing it needs the same rename, as does the test reply helper. UpdateUIAfterPasswordRest changes on its interface, at the three calls in the reset-password flow and in the test helper. AppConstants.Randome_Thougts becomes Random_Thoughts where the phrase list inserts its fixed first entry, and Deviec_Phone becomes Device_Phone where the register payload is built in tests. PostQuikStrat becomes PostQuickStrat. I'll fix only "Quik" there, because it's unclear what "Strat" is meant to be and I don't want to guess at intent. SyncReqeustPayloadModel carries the same misspelling, and I still need to decide whether it belongs in this pass.

There are edge cases worth checking. Anything that looks up these names by string, such as reflection, serialization attributes or platform bindings, won't be caught by the compiler, so I should search the project text for the old spellings after the build passes. The constants are names only, and their values must stay exactly as they are. Otherwise the phrase list's index 0 or the device type sent on registration would change without anyone noticing.

The behaviour has to stay identical. The URL building stays the same: the game ID appended to GameCategoryQuestionsListURL followed by "/questions", and the leaderboard query using "?_limit=" and "&_page=". The response checks stay the same too, code == 200 together with status for the game stats, and status alone for the quick-start post. Every path that previously passed null plus either response.message or result.message must still do so. I'm not touching the unguarded task.Result reads or the null message on a failed password reset. They are separate concerns and out of scope for a rename.

For tests, the main guarantee is that the solution and the test project compile with no remaining reference to the old names. Beyond that, existing tests should still show that uploading game responses and fetching the leaderboard score both reach the renamed callback, with a null gameResult on failure. A password reset should still report its status through the renamed callback. Registration should still succeed using the renamed device constant. The phrase download should still place the fixed entry at index 0.